The girl character's art is currently registered as two separate 100×100 resources for head and body. The map's child should instead wear a single sheet texture cut into head and body parts under one "Characters/Girl" path, so it matches how the game actually loads character sheets.

Right now Art() calls Build.Resource twice, once for "Characters/Girl/Head" and once for "Characters/Girl/Body", each 100 by 100. That makes head and body independent resources at distinct paths. A loader that expects one character sheet at "Characters/Girl" and looks up the parts by sprite name probably finds nothing. I'd rather build one 200×100 texture with Build.Tex, cut two 100×100 sprites out of it with Sprite.Create at x offsets 0 and 100, pivot at the centre, name them "Head" and "Body", and register both under the same "Characters/Girl" key through Resources.Register. That mirrors a real sliced sheet better than adding more per-part paths.

I still need to check that Resources.Register accepts several assets under one path and that the lookup side finds parts by name. It also matters that Build.Tex exists with that signature. A test should load "Characters/Girl" and assert it yields exactly two sprites named Head and Body, each with a 100×100 rect at the expected offset on the shared texture.